In the sprite packer, a small image can be given a reserved slot wider or taller than the free area it lands in. This happens because each slot is rounded up to the grid size. The leftover-space split then works from a slot that spills past the area. The reserved space should still be rounded up to the grid, but never exceed the free area it is placed in.

Right now the packer rounds the rectangle's space up to a multiple of GridSize and then forces rw and rh to be at least GridSize with Math.Max. Nothing limits the result to the pack it goes into. If the free area is narrower or shorter than the rounded value (a 5-pixel sliver with GridSize 16, say), rw or rh ends up larger than pack.Width or pack.Height. The four candidate leftovers, split by horizontal and vertical cuts, probably subtract rw and rh from the pack's size, so they could get negative dimensions or run past the real free space.

The simplest fix is to clamp right after the Math.Max step: rw becomes at most pack.Width and rh at most pack.Height. Putting the clamp last means it wins over the GridSize minimum, which is what the updated doc comment on GridSize will say. The image has to fit before this point anyway, so the clamp never cuts into the image itself, only the padding. A test should place an image in a pack smaller than GridSize, or not a multiple of it, and check that no leftover area has a negative size or extends past the pack.